The print server's message handling uses a vague local name, `array`, for two unrelated split results: the request version string and the platform identifier. The executor factory lambda's parameter is also misleadingly named `printerExecutor`, though it receives the printer key. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the request handler, `version` is split on '.', and the first element is compared against `API_MAIN_VERSION` to decide whether the message uses the current command structure. Further down, `platform` is split the same way, and the first segment looks up an `IPrintBackend` in `printBackendMap`. Both results are called `array`, which says nothing about their contents and invites confusion between the two. I'll rename them to `versionParts` and `platformParts`. In the executor lookup, `printerExecutorMap.GetOrAdd(printer, ...)` passes the key into the factory. Calling that parameter `printerExecutor` suggests it is the executor itself, so `printerName` fits better.

This is purely a rename. The null-conditional index on the version parts, the unchecked `[0]` index on the platform parts, and the lock around `GetOrAdd` all stay exactly as they are. Before renaming the lambda parameter, I need to check the factory body for any use of `printerExecutor`, and I need to confirm that `printerName` doesn't shadow or clash with an outer local. The compiler will catch any reference I miss. Existing tests for version dispatch, backend selection and executor creation should pass unchanged, so no new test is needed.